When a new record is opened and the user switches to the schedule tab, the requested amount (kérelemösszeg) is read from its text box with int.Parse. If the amount has decimals or is not a number at all, the page throws and the schedule and first payment are not saved. I want an amount with decimals rounded to whole forints and saved. Text that is not a number should not crash the page.

In TabContainer2_ActiveTabChanged, on a new record (getSelectedID() is null) that has an application or is form 2210 or 2211, I open the connection. I then pass SaveEloirasAndPugy the requested amount as int.Parse(TextBoxDBKerelemosszeg.Text), or 0 when the box is empty. int.Parse rejects anything with a decimal part, so a value like "1500,50" or stray text throws inside the tab-change handler. The existing comment even documents this.

I'll parse with decimal.TryParse into a decimal that starts at 0. An empty box keeps 0 and still saves, as it does today. A parsed value is rounded with Decimal.Round and cast to int. Decimal.Round uses banker's rounding, so an exact .5 goes to the even forint. Someone should confirm that is acceptable. When TryParse fails, I skip SaveEloirasAndPugy entirely, so no schedule row is added. The 2116/2200 parameter-row step after it still runs independently. I'm not coercing bad text to 0, because that would quietly save a zero schedule. TryParse uses the current culture, so the decimal separator follows the server's culture. That probably matches how the field is entered, but it's worth checking. Values beyond int range would still overflow on the cast. I'll update the comment to match the new behaviour.

A test should pin down four cases: an empty amount saves 0, a whole number saves unchanged, a decimal amount saves its rounded value, and non-numeric text saves nothing and doesn't throw.